Report generation assumes Windows paths. Folder names that go into the suggested report file name, and the check for whether the selection includes today's dated log folder, both come from splitting paths on a literal backslash. The helper that picks a unique file name also joins parts with a hard-coded backslash. On a platform whose separator is not a backslash, the report gets the wrong name, the "includes today" warning misfires, and the unique-name fallback builds a bad path. Report naming and the today check should work with whatever separator the running platform uses.

Right now ReportHelper gets folder labels by calling Split("\\") and taking the last piece. It does this in three places: the transfer-log subfolders (first and last, in whatever order Directory.GetDirectories returns them), a single selected folder, and the last folder of a multi-selection. The includesToday check uses the same split to compare each selected path against the yyyy-MM-dd todayFolder name. A comment in the code even says these paths are expected to use Windows separators. The unique-file-name loop builds its candidate as the trimmed directory, then a literal backslash, then "name (n).ext".

The cause is simple. Wherever the OS separator is a forward slash, splitting on a backslash returns the whole path as one piece. The "folder name" then becomes the full path, the today comparison never matches, and the unique name contains a stray backslash. The transfer-log branch already uses Path.GetFileName inside its Any check, which shows the codebase is partly portable.

I'll split on Path.DirectorySeparatorChar everywhere the literal backslash appears, and I'll update the comment so it no longer claims Windows-only paths. For the unique name I'll use Path.Combine on the directory and the new file name. That removes the manual TrimEnd and separator concatenation, and Combine handles a trailing separator on its own. I considered switching the label extraction to Path.GetFileName as well, which the code itself suggests. It would tolerate mixed separators, but it returns an empty string when a path ends with a separator, and so does the current Last() on a split. So behaviour is equivalent there either way, and keeping the split keeps the change narrow. One edge remains: on Windows a path that arrives with forward slashes would still not be split correctly, because DirectorySeparatorChar is '\\'. These paths probably come from the file system or a picker, so that should be fine, but it is worth a check. Path.GetDirectoryName could return null for a root-only fileName, and Combine would throw on that. I'll need to see whether callers can ever pass such a name.

There is one unrelated compile concern. The progress AlertDialog's cancel button is built with a target-typed new(...) inside a collection expression, and I'll spell it out as new Tuple<string, bool, Action>. The target type there is probably ambiguous or not inferred for the lambda. Other files that split paths on backslashes likely need the same treatment and should be looked over.

Tests should pin down a few things. The generated report file name should come out as the bare folder name, or as "first - last", when paths use the platform separator. includesToday should be true when a selected folder is named with today's date. The unique-name loop should produce "name (1).ext" in the same directory when the original file exists.